The add/edit windows across the app (user settings, warehouses, goods categories, specifications, income categories and similar dialogs) decide between "add" and "modify" by comparing the operation type against the bare numbers 1 and 2. Nobody reading the code can tell what those numbers mean without tracing the callers, and a typo would silently pick the wrong branch. The mode checks should read as named add/modify meanings everywhere, with no change in behaviour.

In this user dialog, mintOPType is set from intOPType and then tested against 1 and 2. The tests pick the title text and which checkboxes to hide, whether an empty password is rejected (only in add mode), and whether saving runs the insert path with the plain username check or the update path whose duplicate check excludes the current user_id. The same literal comparisons recur in many other dialogs. Nothing is broken, but the meaning lives only in the callers' heads. I want one shared definition, Mode.OPType.ADD and Mode.OPType.MODIFY, that every dialog compares against.

I keep the parameter as an int and keep the comparisons as == against constants rather than turning the signatures into an enum. That way the callers that pass 1 or 2 keep compiling and behaving the same, and this stays a readability change. The one requirement is that ADD and MODIFY are int-compatible constants equal to 1 and 2. Otherwise every branch flips or never matches, so I need to check that definition and its namespace carefully. Callers that still pass raw 1 and 2 into PassParameters probably should move to the constants too, but they can follow later. For tests, opening each dialog with ADD and MODIFY should still produce the same titles and visibility, and saving should still take the insert or update path as before.